The dormant-account MIS report code is hard to follow because several locals have meaningless names. In the batching loop, the batch size is just `num`. In the row-building code, the line being built is `text` and the last-transaction column is `obj`. Anyone checking the batching or fixed-width column logic has to trace each variable back to learn what it holds. I want these locals given names that say what they mean, so the code reads clearly. The report output must stay exactly the same, byte for byte.

The report writer works in batches. It sets the batch size to 1000. When mDisplayCount is under 1000, it uses mDisplayCount / 2 + 1 instead. It then loops while vClientDormantAccountSC still has items. Each pass takes that many records, passes them and the size to CreateReportString, and writes the StringBuilder out as UTF-8. It then removes up to that many records, clamped by mTotalRec, and subtracts the size from mTotalRec. That one value drives Take, the CreateReportString argument, the RemoveRange clamp and the mTotalRec decrement, yet it is called `num`. Inside the row formatting, `text` accumulates the pipe-separated line. `obj` holds either the padded DMAXTRANDATE string or "NO TRANSACTION". Neither name says any of this, and that is the whole problem.

I'll rename `num` to batchSize, `text` to rowText and `obj` to lastTransactionText. That is all. It is tempting to do more here. I could move the per-row formatting into its own method, turn the string.Format with `format` into interpolation, or type lastTransactionText as string instead of object. Each of those touches formatting calls in a report whose column widths are fixed by PadRight/Substring, and readers may depend on that layout. I want this to be a change I can check by eye as behaviour-neutral. So I keep the object type, the same format string and the same order of concatenation, and only change identifiers.

The risk in a rename like this is missing a use or creating a clash. `num` shows up in several places: the initial assignment, the under-1000 branch, Take, the third CreateReportString argument, both halves of the RemoveRange ternary, and the mTotalRec decrement. All of them must change together, or the loop ends up mixing two values. In the row code, `text` is read and reassigned several times. `obj` is set in both branches of the DMAXTRANDATE check and read once in string.Format. The new names must not shadow anything already in scope. `value` and `format` are existing locals nearby. The compiler will flag a real collision, but I'll still check the enclosing method for any field or local named batchSize or rowText. The comments about batch sizing and column widths stay as they are, since their meaning does not change.

The edge cases stay exactly where they were. An empty collection never enters the loop. A count under 1000 still gets mDisplayCount / 2 + 1, and the comments give 10 records as an example, running as 6 then 4. A large list still goes in 1000s. A missing DMAXTRANDATE still prints "NO TRANSACTION" without padding. The account number column is still padded but not cut. Nothing else in the project refers to these locals, so no other file needs to change.

To pin this down, a test should produce the report for an empty list, for ten records, and for a list larger than 1000. It should compare the output byte for byte with output captured before the rename, including the UTF-8 preamble. The fixture should include rows with and without DMAXTRANDATE, and names longer than 30 characters, so that the truncation and the no-transaction path are both covered.